In ReadingWithNano, the helping hand keeps tracking a transform after a follow hover has ended. Once it is hidden, moved to a fixed point, or pointed at a new transform, the old follow keeps running and drags the pointer back. Any new show, hide or hover call should fully replace an earlier follow.

Right now HoverWorldTransform starts HowerWorldTransformCoRoutine through _coroutineService under the "HelpingHandFollow" tag. When follow is true, that loop keeps repositioning the pointer. Nothing in Show, HoverWorldPoint or HoverWorldTransform stops an earlier run, so loops pile up. The old one keeps writing its target's position over whatever the newer call set. Show only calls KillPunchAndGrow, which handles the scale animation and not the follow loop.

The coroutine already runs under a tag, so my fix is to call _coroutineService.KillAll("HelpingHandFollow") at the top of each of the three methods. I prefer this to storing a handle per run, because the tag is already there. SlimeTime and TrackTracer get the same kill at the same points through their own coroutine services. A test should hover with follow on target A, then call HoverWorldPoint, Show, or a follow hover on target B, move A, and check that the pointer no longer tracks A.